The PatchDefinition constructor names its per-patch hooks inconsistently. The setup hook is called localSelfCheck even though it does full initialization, and the teardown hook is called resetRuntimeState. Registrations should read plainly as initialize and reset, so module code is easier to follow and to write the same way everywhere.

Right now the BodypartMovementForceIdentity module registers its PatchDefinition with named arguments localSelfCheck and resetRuntimeState. The methods behind them are BodypartMovementForceIdentityPatch.Initialize and BodypartMovementForceIdentityPatch.Reset. Initialize probably does more than a self-check; in ItemCollisionModePatch, for example, it also builds field accessors. So the old names mislead. I am renaming the PatchDefinition parameters to initialize and reset. Every module that passes them by name has to follow in the same step, or it stops compiling. That covers this one, CampfireProtectionMerge and the collision modules. A new module such as LightVolumeSampleCache already passes initialize positionally and uses reset by name.

Only the argument names change here. resolveTarget and prefix stay as they are, and the same methods are still bound, so behavior does not change. I still need to search the project for any leftover localSelfCheck or resetRuntimeState callers. No new test is needed beyond a clean build and the existing registration tests.